Announcements show up twice. When the server pushes an announcement the cache already holds, a second copy appears in the list. After a user logs out and back in within the same session, every new push reaches the admin-data listeners twice. Each announcement should be listed once, and each push should be delivered exactly once after any number of re-logins, so users stop seeing duplicates.

The cache tests already cover marking an announcement read: GetSize drops to 0 and SelectYmMarkAsReadAnns returns the one marked entry. What they never check is a repeat push. GetAnnouncement probably appends whatever it is given without comparing AnnouncementId, so a re-sent 1002 would leave three entries in GetAll. I'll make the cache treat an announcement it already holds as a no-op. Keying on AnnouncementId seems the natural identity, since the tests pick entries out by it. The test should push the existing 1002 again and assert that GetAll still counts 2. It needs no claim about the read state, because that is pinned elsewhere.

The handler side is about the login cycle. The existing test subscribes to AdminData and waits for one push, but it never calls UnLoad and Load in between. Most likely Load attaches to the server's announcement feed again without UnLoad having detached it, or without Load guarding against being called twice, so each push fires AdminData twice. The fix belongs in the handler's load and unload pair, which I still need to read, not in callers. The test should call UnLoad and then Load before announcing. It should then send 2001 and 2002, wait for 2002 to arrive, and assert that the received ids are exactly 2001 then 2002. That catches both duplication and loss, and it still confirms GetSize grows by one for 2001.